The two tests for the "Cúmulos por asegurado" screen set the cut-off date by assigning `Value` on `udteFechaCorte` directly. No user does that. A user either opens the editor's dropdown calendar and clicks a day, or types the date into the empty editor. Because the tests skip both paths, a break in either one would go unnoticed while the tests still pass. I want one test to pick today's date from the dropdown calendar and the other to type it with the keyboard. Both should still run the query and check the same results as now.

Right now both tests open the screen with `Pantallas.Abrir`, look up the `UltraDateTimeEditor` named `udteFechaCorte`, and set its `Value` to `DateTime.Today`. They then pick an entity or insured person through `SegurosBusqueda`, press `ubtnConsultar`, and assert on the rows. The date step goes straight to the property, so whatever the editor does on a mouse press or a keystroke never runs. The tests only prove the query works once a date is already present. They do not prove a user can enter one.

I want each test to cover one real input path, so the pair covers both. The broker test will click the editor's dropdown button and then select today in the calendar that opens. The transport test will type today's date character by character. For typing I'll use `DateTime.Today.ToString("d")`, which gives the short date pattern of the current culture. That way the keystrokes match whatever format the editor expects to parse, and I don't hard-code a separator or field order. Each test gets a one-line comment saying which path it uses.

To raise the events I'll write a small private helper, `Invocar`. It looks up a protected instance method such as `OnMouseDown`, `OnKeyPress` or `OnDateSelected` by reflection, matching on the exact event-args type, then invokes it and calls `Application.DoEvents()` so any queued UI work finishes. Calling `PerformClick` or setting properties would skip the code I want to test. Sending real window messages would make the tests depend on focus and screen state. Invoking the protected `On...` methods runs the same handlers real input runs, and stays deterministic.

The mouse press goes at `ClientSize.Width - 5, 5`, which is near the right edge where the dropdown button sits. The editor has to treat that spot as the button and open its calendar. The test then reads the calendar from a private field called `calendario` through `Pantallas.Campo<MonthCalendar>` and raises `OnDateSelected` with today as both the start and end of the range. All of this depends on the editor actually exposing that field and acting on a right-edge press and on keystrokes typed into an empty editor. That editor code and `Pantallas.Campo` still need a look, and probably some work, so both tests have real behaviour to drive. If the helper's `GetMethod` finds nothing, it returns null and the test fails with a null reference. A name typo would fail the same way, which is acceptable because the failure is loud.

The assertions stay the same. `Pantallas.Errores` must be empty. The broker test keeps its existing checks. The transport test must still return a single row with `valorAsegurado` equal to 45000. If either input path leaves the date unset, the query should fail or return the wrong rows, and that is exactly the regression these tests should now catch.